If the firmware download or the Bluetooth upload to the speaker throws partway through, the update flow just stops. The app stays on the "downloading firmware" or "updating firmware" screen with nothing further happening, and the user has no way to retry other than closing the app. Any failure during download or upload should leave the user on the same "upload failed, try again" screen they already see when an upload reports an unsuccessful result. The error should also be logged. This matters because network drops and flaky BLE connections are common, and a frozen screen looks like a bricked speaker.

The update handler sets `uiPage` to `DOWNLOADING_FIRMWARE`, redraws, and awaits `StartDownloadingFirmware()`. It then switches to `UPDATING_FIRMWARE` and runs the upload on a `Task.Run` worker. That worker creates a `Bluetooth` instance and calls `UpdateFirmware` for the motherboard image and then `UpdateLowLatencyFirmware` for the low-latency image, each only when present. Progress callbacks marshal back to the UI thread through `Dispatcher.Invoke`. When the work finishes, the handler logs, sends telemetry, stores `UploadResult`, and picks `UPLOAD_COMPLETE` or `UPLOAD_FAILED_TRYAGAIN` from `IsSuccess`.

Only a returned result is handled. If the download throws, or if anything inside the `Task.Run` lambda throws, the exception comes back out of the `await`. This is probably an async event handler, so the exception is never observed in a useful way. Neither page switch after it runs, and the UI stays stuck on whichever in-progress page was last drawn. The likely causes are a network error in the download, a Bluetooth error in either upload call, or a null `ServerFirmware` when the download did not fill it in.

My fix is to wrap everything from the download through to the final page choice in a single try/catch. The catch logs the exception with `Console.WriteLine`, sets `uiPage` to `UPLOAD_FAILED_TRYAGAIN`, and redraws. I am reusing the existing failure page on purpose: the user already knows how to act on it, and it already leads back into the flow. Telling "download failed" apart from "upload failed" would need a new page, and the task does not ask for that.

I considered catching inside the `Task.Run` lambda and writing a failed `UploadResult`. That would keep the telemetry path uniform. It would not cover the download step, though, and `UploadResult` has no obvious way to carry an exception, so I would be inventing fields. I also considered wrapping the download and the upload in separate try blocks. That gives the same outcome with more code.

Moving the existing code inside the try body changes none of its behaviour. Because the progress lambdas, the stopwatch and `result` all become locals inside the try, nothing in the catch can reach the telemetry call. A thrown failure therefore skips `TrackUpdateComplete`, which is acceptable for now but probably worth a later telemetry event for errors. `this.UploadResult` is not touched on the exception path, so it keeps whatever value an earlier attempt left. The failed page should be checked to make sure it does not read from `UploadResult` in a way that shows stale data or trips over null. The catch runs on the UI thread, because the await resumes on the dispatcher context, so calling `Redraw()` there is fine. A throw from inside `Dispatcher.Invoke` in a progress callback would surface through the worker and land in the same catch.

For tests, I want three cases that all end on `UPLOAD_FAILED_TRYAGAIN`. One makes `StartDownloadingFirmware` throw. Another makes the main upload throw after some progress has been reported. A third makes the low-latency upload throw after the main upload has succeeded. The existing success case and the non-exception failure case should still end on `UPLOAD_COMPLETE` and `UPLOAD_FAILED_TRYAGAIN` respectively.